In `targetMovement`, `SetAnimators` takes an integer parameter called `name`. On a MonoBehaviour, `name` already means the object's name, so the parameter hides it inside the method. Readers can misread each `name == 0` … `name == 7` check as a comparison against the object's name rather than a slot number. I'd like the parameter to have a name that says it is an index selecting t1 to t8. This is for clarity and maintainability only: which animator bools get set for each value, and the documented handling of out-of-range values, must stay exactly as they are.

`SetAnimators` takes an int and runs a series of independent `if` checks against the values 0 through 7. Each branch sets the matching `anim` bool ("t1" through "t8") to true and the others to false. The doc comment says any other value leaves the bools unchanged but still clears confirmationhit. The logic is fine. The problem is the parameter name `name`. Inside a MonoBehaviour it shadows the inherited `name` member, so within this method there is no plain way to refer to the object's name. Anyone skimming the method also has to stop and check that `name` is an int and not the object's string name.

I'm renaming the parameter to `index`, because the value is a zero-based slot choosing one of the eight animator flags and the doc comment already talks about it that way. I considered restructuring the method as well, since the eight near-identical blocks invite a loop over the "t" parameter names or a switch. That would be a behaviour-sensitive rewrite mixed into what should be a pure rename. It would also force me to re-verify the out-of-range case and whatever follows the last branch. Keeping this change to a rename makes it trivially reviewable.

Every comparison in the method has to change from `name` to `index`, all eight of them (0 through 7). If I miss one, it will not compile, because it would bind to the inherited `name`. The compiler would then reject it as a string compared to an int, so a miss should surface, but I'll still check each branch. Positional callers are unaffected. I still need to search the project for any call written with a named argument, such as `name:`. Those would break and must be updated.

Behaviour should be identical. A test should call `SetAnimators` with each value from 0 to 7 and assert that exactly the matching "t" bool is true and the other seven are false. It should also pass an out-of-range value, such as -1 or 8, and confirm the bools stay as they were while confirmationhit is still cleared, as the doc comment states.